The implicit values of the members of the enErrorInfo enum do not line up with the host's return codes. A plugin error of "invalid parameter" or "module not verified" therefore comes out as the wrong numeric code. Each member needs a fixed, explicit value so that codes are reported and compared consistently.

Today enErrorInfo fixes only EI_SUCCESS at 0. Every other member takes its value from its position, so EI_HP_INVALID_PARAM sits last at 8 and EI_HP_MODULE_NOT_VERIFIED at 4. The enHS_RETURN_CODES set probably uses 2 for PT_INVALID_COMMAND and 5 for PT_PROCESS_NOT_HP_SIGNED. Any code that casts between the two enums, or sends these numbers across the host boundary, would then read the wrong meaning. I want to give every member an explicit value: EI_HP_INVALID_PARAM at 2 and EI_HP_MODULE_NOT_VERIFIED at 5, each with a comment naming the matching host code, and the rest filled in around them.

I would rather fix the numbers in place than add a mapping function. A mapping would leave the enum's raw values fragile against any later change in member order, while explicit values keep casts stable. Moving the members changes the value of almost every one, so I still need to check every caller that persists these codes or compares them numerically. A test should assert each member's integer value, and in particular that 2 and 5 match the host codes.